In the touch panel editor, adding a sequence step, a sequence pause or a step action has no lasting effect when the active press type has no data yet. The list refreshes and shows the new entry, but it is never stored, so it is lost. Editing or removing a step or step action for such a press type throws a missing-key exception instead of doing nothing. Adding should create and keep the press type's data so the new entry persists. Edit and remove should quietly do nothing when there is no data.

The sequence and step-action handlers all work on _pressTypeData, keyed by _activePressType. AddSequenceStep, AddSequencePause and AddStepAction check ContainsKey. If the key is missing, they build a fresh PressTypeData, add the entry to it and pass it to RefreshSequenceList or RefreshStepList. That object is never put into the dictionary. The UI briefly shows the step, but the next read of _pressTypeData for that press type finds nothing, so the work is gone. EditSequenceStep, RemoveSequenceStep, EditStepAction and RemoveStepAction index the dictionary directly. They throw KeyNotFoundException when the active press type has no entry. Their only guard is a SelectedIndex < 0 check on the list box.

The cause is the same in both cases. The code assumes an entry for the active press type exists but never makes sure of it. For the add paths, the missing PressTypeData should be created and stored on first use. I'll use TryGetValue with an out variable and fall back to an assignment expression that stores the new PressTypeData and yields it in one step. This also removes the double lookup that the ContainsKey-then-index form does. I'd rather not create entries eagerly for every press type up front. The add handlers are where data is actually needed, and creating entries lazily keeps everything else about the dictionary the same. For the edit and remove paths, creating an empty entry would be pointless, because an empty PressTypeData has no step at the selected index. Returning early on a failed TryGetValue matches the existing early return for no selection.

Edge cases: the edit and remove handlers still index SequenceSteps and StepActions with the list box's SelectedIndex. That relies on the list and the data staying in step, as the comment about RefreshSequenceList says. Once the add paths store their data, the list and the dictionary should agree. If the list is ever shown for a press type with no stored data, edit and remove now do nothing instead of crashing. Storing a new PressTypeData on add also means any save or serialization code will now see an entry for that press type. That code probably handles such entries already, since PressTypeData instances with lists are the normal shape, but it still needs a look.

Nothing else in the file needs to change for this. The callers still call the same handlers with no arguments.

A test should start with a press type that has no entry in _pressTypeData and add a sequence step. It should check that the dictionary now has the entry and that the entry holds one SequenceSteps item. The same test should cover AddSequencePause and AddStepAction. It should also check that a pause starts with DelayMs 100 and Command "100 ms". Another test should select an index with no data for the active press type and call edit and remove for both lists. Each call should return without throwing and leave the dictionary unchanged.